The post-race test for a replay download that fails and is retried is far heavier than it needs to be. Before it can point the overlay at a dead server, it registers a driver, creates a friends league, finishes a race, syncs the result so the replay gets uploaded, deletes the local copy, and asks the server for the download URL. None of that is what the test checks. It only needs a replay URL on a server that has gone away. The test should build just that, so it is quicker, easier to read, and stops breaking when the upload flow changes.

Today the failing-download test in PostRaceTests calls a private helper, UploadAReplay. On a background thread the helper registers "Ann" through Sync.UpdatePlayerDriverInfo and enables multiplayer. It creates a friends league through FriendsMultiplayer.CreateNewLeague and marks its first race in progress. It writes replay bytes under ReplayStore.GetReplayFilePath, inserts a RaceResult, finalises the race, runs Sync.OutboundSyncRaceResults, and deletes the file. The test then calls Sync.GetReplayDownloadUrls for that GUID, disposes the server, and drives the ReplaysDownloadingOverlay. The assertions only care that the download does not complete, that DownloadsCompletedSuccessfully is false, and that ReplayStore.HasReplayLocally is false for that GUID.

So the upload round trip only exists to obtain one URL that the server will stop answering. That ties this test to league creation, result insertion, outbound sync and the server's replay storage. None of those are under test here, and they are already exercised elsewhere. The friends-league server test, for example, uploads a replay and asks for its download URL. The helper's own returned bytes are never used by the failure test.

My plan is to build the input directly. I generate a fresh GUID and construct a single Sync.ReplayDownloadUrl with replayGuid set to it and downloadUrl set to server.BaseUrl plus "replays/" plus the GUID. Then I dispose the server as before. Because the server is gone, it does not matter whether that path would ever have held a replay; the request fails at the connection either way. I considered asking the live server for a URL for an unknown GUID, but that would still depend on how the server treats unknown replays. It also adds a background call for no gain. Building the URL by hand keeps the test's one premise explicit: a URL the client was given, on a host that is no longer there.

There are edge cases to watch. The hand-built URL should look like a real one, so the overlay's code path sees the same shape. Using BaseUrl plus the "replays/" segment keeps it plausible, though I should probably glance at what the server really returns so the form doesn't drift. The final local-storage check now calls StoragePaths.GetInternalStoragePath_CallOnUIThread inline. The test body runs inside MenuTests.WithMenu, which is presumably on the UI thread, as the removed code also called it there. Since nothing was ever written for the new GUID, that assertion checks that a failed download leaves no file behind rather than leftovers from setup.

With the helper gone, the System.IO and System.Text usings are no longer needed and go. The class summary comment changes to say H3 covers a replay download that fails and its retry, rather than opponents' replays downloaded from server URLs. The retry part of the test stays as it is.

What the test should pin down is narrow. Given one replay URL on an unreachable server, the overlay reports that it did not complete and that downloads were not successful, and the replay does not appear locally. Those three assertions stay unchanged, so the test's meaning is preserved while its setup shrinks to three lines.